In the alien's wall-building code, the local corner variables for the occupancy bounding box have swapped names. "max" holds the lower corner and "min" the upper, and a comment has to apologise for it. The names should say what they hold, with behaviour unchanged.

Right now the code computes the lower corner (the point 1.5 units in front of the alien, minus half of componentSize) into a variable called max. It computes the upper corner (plus half) into one called min. It then assigns boundingBox.Min = max and boundingBox.Max = min. The box handed to aiHelper.IsPositionOccupied is correct, but anyone reading it has to trust the comment and trace two crossed assignments. That invites someone to "fix" it the wrong way later.

I'll swap the names so min holds the lower corner and max the upper, assign Min from min and Max from max, and reduce the comment to the geometric explanation. Reordering the assignments while keeping the wrong names would leave the same trap. I still need to check whether these locals are used further down in the block, because every later use must follow the rename or the meaning would silently flip. A test should pin the box passed to IsPositionOccupied: Min must be componentwise below Max, and both must sit half of componentSize either side of the point in front of the alien.